This is a small readability cleanup in the language-settings code. `enableLanguage` takes a parameter named `disableLang`, which reads as the opposite of what the method does. There is also a stray doubled semicolon after reading `TrnRangeTag` in the "IE" section. Both mislead readers. Behaviour must stay exactly the same.

`enableLanguage` returns early when its string argument is null or empty. Otherwise it passes the string to `getDisablelang`, which fills the `disableSource` and `disableTarget` hashtables, and then it walks those keys. Calling the input `disableLang` inside a method that enables languages is confusing. I'm renaming it to `enableLang` and updating its two uses, the emptiness check and the `getDisablelang` call. Nothing else changes for C# callers that pass it by position. If any caller uses a named argument `disableLang:`, it would break, so I'll search for that. I'm leaving the hashtable names and `getDisablelang` alone. They describe what the helper computes, and renaming them would spread the change into other code.

The `;;` after `IniFile.ReadEnvInfoFromIniFile(m_strSectionName, "TrnRangeTag")` is an empty statement, so removing it changes nothing. Related cleanups in the translation code, such as the unused stopwatch and the char variable named `strCtrl`, go in alongside. No new test is needed. Existing tests for enabling languages should pass unchanged.